BoatMediator reaches the application controllers by writing `(ApplicationControllerCenter.instance as ApplicationControllerCenter)` everywhere it needs one: guide handler registration, switching terrain UI mode, moving the player into and out of the UI scene, and loading and destroying the SceneCarrier scene asset. The cast adds noise and hides what each call does. It also suggests `instance` might be some other type, which makes readers wonder whether a null result is possible. I want these call sites to read cleanly while behaving exactly as they do today.

Every controller lookup in this mediator goes through `(ApplicationControllerCenter.instance as ApplicationControllerCenter)`. That covers `guideApplicationcontroller()` in the setup path, `terrainApplicationController()` and `myPlayerApplicationController()` when the scene is shown and in `doPrepareHideWindow`, and `loadApplicationController()` in `onInitPreFirstLoadInner` and `onUnInitLoadAssetsInner`. The cast targets the same class that owns `instance`. So `instance` is probably already declared as `ApplicationControllerCenter`, and the `as` does nothing except make each line longer and harder to scan.

The first thing I have to confirm is the declared static type of `ApplicationControllerCenter.instance`. If it comes from a base singleton typed as a parent class or interface, dropping the cast will not compile, because methods like `terrainApplicationController()` would not resolve. This is the only file I am editing, so the simplification only holds if that property already returns the concrete type. I will check the declaration before changing anything. If the property turns out to be weakly typed, the better fix is to type the property strongly rather than keep repeating the cast in callers. That would be a different and wider change, though.

On behaviour: with `as`, a wrong runtime type gives null, and the chained call then throws a NullReferenceException. With the cast gone and the static type already correct, the only way to fail is a null `instance`, and that throws the same exception. So no call site gains or loses a null check. Nothing here guarded against null before, and nothing will afterwards. The call order stays as it is. In the show path, `switchUIMode(true, ...)` still runs before `moveToUIScene`. In `doPrepareHideWindow`, `moveBackFromUIScene` still runs before `switchUIMode(false, ...)`. The arguments do not change either. The guide registration keeps its current awkward placement on the same line as `m_view.setSceneScript(m_scene);`. The nearby comment says the handler registered there is removed in `doDestroyWindowInner`, and I am not touching that pairing.

I am leaving the rest as it is: the `m_scene != null` guard in the hide path and the `false, false` flags on `addPackageLoadAsset`. Other mediators probably use the same cast pattern. Cleaning those up belongs in a separate sweep, so this change stays limited to this file.

This is purely a readability change, so the main check is that the project still compiles. After that, a smoke pass over the boat window should confirm runtime behaviour is unchanged. Opening the window should load SceneCarrier, register the `BOAT_BUY_ITEM_BY_INDEX` guide target, switch terrain into UI mode and move the player into the UI scene. Hiding the window should move the player back and leave UI mode. Uninitialising should destroy the SceneCarrier asset. If there is a guide step that targets the boat buy item by index, it should still resolve its target.